The dialog helper's `start` overload that takes an alignment forces every caller to pass a message string, even when the dialog needs no text. Callers should be able to leave it out, as they can already leave out the callback name and target. This would match other helper APIs that are gaining optional trailing arguments.

Today the `start(obj, z, style, align, info, func, callBackTarget)` overload requires `info`, while `func` and `callBackTarget` already default to "" and null. It just forwards to the fuller overload with `Dialog.DIALOG_TYPE.TYPE_NORMAL`. So a text-less dialog still needs an explicit "". Giving `info` a default of "" is the smallest fix. Since every parameter after it is already optional, C# accepts it. It also means a caller passing "" by hand gets exactly what the default gives. Adding yet another overload would only grow an already overloaded method. This fits the same kind of defaults being added to `LWFAnimation.Create`, `webView.Launch` and `Sky.CreateSky`.

The edge case I need to check is overload resolution. Another `start` overload begins with the same leading parameters. If it also has optional parameters after `align`, a four-argument call could become ambiguous or bind to a different overload than expected. I still need to look at that. A test should pin down two things. First, `start(obj, z, style, align)` compiles and produces a normal-type dialog with empty text. Second, existing calls with explicit text behave as before.